Two bosses misbehave in their skill sequences. In the first chapter, after the opening vanish, the boss should use its first skill before its second, but the order can come out wrong. The stage-4 Berserker should walk, wait about 3 seconds, throw, wait about 2 seconds, then walk again, but its pauses come out noticeably shorter. Both fixes should be covered by the existing boss tests so the timing and ordering don't drift again.

Right now the chapter-1 test only checks that some boss event reaches its end, and the Berserker test only checks that the stomp and shield appear and that at least 13 events end. Neither looks at order or timing. The Berserker's `Update` decrements `animationTime` by `Time.deltaTime`. That is probably a second decrement on top of one in the shared update path, so its waits run down about twice as fast. I'll remove that line rather than scale the wait constants, because halving elsewhere would hide the real cause. In `BaseBoss`, the `Skill_Three` branch sets `currentSkillType` back to `SKill_One` but leaves `skillState` alone. It probably needs to go to `Skill_Max` so the cycle restarts cleanly and the first skill actually fires first. The fire wolf and tip-close tweaks travel with this, but I still need to look at how they affect these stages.

For the tests, the chapter-1 callback records the lowest `skill[i]` that is active the first time the boss is in `State.skill`, and it should be 0. For the Berserker, I measure continuous idle stretches only while `currentEvent` is null and the state is `idle`, resetting on anything else. I take the longest one, which should be the 3-second wait, not the 2-second one. Because `Time.time` is sampled once per frame, the test accepts 2.8 to 3.1 seconds rather than an exact value. The existing stomp, shield and end-count checks stay as they are.